The example start sets up an offline room, its scene, ground and the local character, but no camera and no interface. Tests that aim the view or check the HUD and pause menu therefore have nothing to work with. The start should also build the level's following camera and the game's interface, as a real level has them.

Right now the start adds the keyboard device, turns on offline mode, and loads the scene. It then places the player, allocates its PhotonView and adds the Character. Nothing creates a MainCamera. Because of that, MainCamera.instance is probably null, and aiming code that reads the camera's transform fails. The edit and door tests need it, since they turn the view until the camera looks at a target. There is also no GUIManager, so the HUD tests cannot find hudCanvas, and the pause-menu handling has no controls page to go back out of.

My plan is to make a "MainCamera" object with Camera, MainCamera and MainCameraMovement, so the view follows the local character as it does in a level. It has to come after the Character, which it follows. Next comes GameInterface.Create(), a helper that lays out the HUD and pause menu. Keeping that in its own helper keeps the start short. The comment needs to mention the camera and the interface. The tests should pin down a few things: MainCamera.instance exists and follows the character, GUIManager.instance.hudCanvas carries the tool HUD, and the pause menu opens and closes.